Bought artifacts, such as the ruby campaign unlocker, are kept only on the device. They do not travel with the player's synchronized wealth. Because of that they are not sent to the server, and they survive an account reset. A player who resets keeps an unlocker they should have lost, and a player on a new device loses one they paid rubies for.

Artifacts should belong to the wealth. A fresh wealth holds none. Buying one should store it with the rest of the wealth and save it, and asking whether the player has an artifact should read from that same wealth.

Right now the static Wealth helpers record a purchase with a PlayerPrefs key of the form "artifact_" plus the kind. HasArtifact checks whether that key is 1. This storage is separate from the PlayerWealth that the server synchronizes, so resetting or replacing the wealth leaves artifacts behind. The campaign unlock test wants the unlocker gone after Saves.ResetAccount and the second campaign locked again, which cannot happen while the flag lives in prefs.

The cleanest fix is to make artifacts part of PlayerWealth. The interface gets HasArtifact and GiveArtifact. In ServerSynchronizedWealth I keep a list of ArtifactKind, initialized empty, so a new wealth holds nothing. BuyArtifactForRubies then calls W.GiveArtifact followed by SaveCurrentState, instead of writing prefs. I could have kept prefs and cleared them on reset, but then the server would still never see the data.

Serialization follows the pattern of the other fields. The serializer writes an "artifacts" array of enum names. The deserializer reads the array if it is present, and that null check keeps older saves without the key loading cleanly. I parse each entry with Enum.Parse before OnDeserialized runs. One open question: an unknown name would throw, and I still need to decide whether that is acceptable. GiveArtifact simply appends, so buying the same artifact twice stores a duplicate. Contains still answers correctly. The class comment should say that artifacts live here and that a new wealth has none. Any other PlayerWealth implementations need the two new methods; I need to check for them. The test should buy the unlocker, see the campaign unlocked, reset the account, and then see HasArtifact false and the campaign locked.